Checking whether an Ordnungsbegriff exists with ExistOB on the Bestandsmanager business class forces every caller to say whether a missing entry should be reported as an error. Most callers only want a plain yes/no, so the two-argument form should just work and report nothing.

Today the bool-returning ExistOB takes dbInfo, ob and a required addError. It passes addError and false on to the four-argument ExistOB, which returns an int, and wraps "Value != 0" in a ServiceResultBestandsdienste<bool>. Callers that only need the answer still have to pass false by hand. I could add a separate two-argument overload, but giving addError a default of false is lighter and keeps one body. Existing calls that pass the flag explicitly compile and behave as before.

The risk is overload resolution. I still need to check that the four-argument ExistOB has no defaults of its own that would make a call with only dbInfo and ob ambiguous, or send it to the int version. I am also saving the file with a UTF-8 byte order mark, which changes no behaviour.

A test should pin three things. ExistOB(dbInfo, ob) gives the same result as passing false. It records no error in the ValidationManager when the entry is missing. It returns true exactly when the underlying count is non-zero.